Tapping the locked soap in the science class opens the shop pop-up, but the pop-up offers no way to close it, so the player is stuck with it over the scene. The shop should be closable, and once it is gone the rest of the level, such as stroking the tower tool, should work normally again.

Right now IapPopUp.Build makes a plain UI object with an Image and a "Shop" title. Nothing on it dismisses it, so after the locked soap opens the shop the player has no way back. The popup probably also keeps catching input for the scene, which is why the follow-up stroke matters. Other pop-ups in the project probably already hang off PopUpController, so I attach that component and add a btnClose button wired to its OnNoClick. That way I reuse the shared close behaviour and don't write new dismissal logic for this one pop-up. I still need to check that OnNoClick really removes or hides the object and does more than just signal.

The existing test name says "while unpaid", and I extend and rename it. After the current asserts, it clicks btnClose and waits a second, then asserts that IapPopUp(Clone) is no longer seen. It then strokes TowerSpr and asserts that TowerTool ticks. That pins down both parts: the pop-up really goes away, and input reaches the scene again afterwards.